Many source files under the TalraVia custom code carry leftover using directives for Evrenia framework namespaces they never use, such as Alert, DataBase and Utilities in this file. The clutter hides real dependencies on the framework and should be trimmed, without changing behaviour.

This file imports Evrenia.FrameworkDAL.DTO.Alert, Evrenia.FrameworkDAL.CustomCode.GenericClass.DataBase and Evrenia.FrameworkDAL.CustomCode.GenericClass.Utilities. As far as I can tell nothing in the body draws on them. The imports it does rely on stay: Login, Criteria, Event, CommonFunction, Nhibernate and the TalraVia.DTO.Indent namespace. Dropping unused directives does not change the compiled output, so I don't need to restructure anything. I'm removing these three the same way I'm pruning the other custom-code files, instead of adding global usings or suppressing warnings.

The risk is a type or extension method that only resolves through one of these namespaces. An extension method from Utilities is the easy one to miss, so I'll check extension calls before relying on the build. Removing a namespace could also change how an ambiguous type name resolves, which I should watch for. There's no behaviour to test. The check is that the solution builds cleanly with no new errors or changes in overload resolution, and the existing tests still pass.